The credits menu screen no longer compiles against the current engine API. It still imports the old menu namespace and uses the old text-alignment value. It should build against the updated renderer and still draw the title and every credit line centred, as it does today.

Right now the screen's Render calls Renderer.Singleton.DrawTextAligned with Renderer.Alignement.Center, once for the "CREDITS" title and once inside the loop over CREDITS_NAMES. It also imports Paris.Engine.Menu. The engine's renderer API has moved. The other menu screens are being switched to Renderer.Alignement.Centered, which suggests Center is no longer a valid member. The file also has to pick up the renderer from Paris.Engine.Graphics. Leaving the old import would probably break the build if that namespace is gone.

The fix is a minimal rename, Center to Centered, plus swapping the using directive. I am not adding any alias or compatibility shim, because the other screens adopt the new name directly. Positions, colours, the offset step and font index 0 all stay as they are.

Paris.Engine.Context is still imported. I still need to check whether this screen's base class lived under the old menu namespace. The test is simple: the project builds, and the credits appear centred, one line per entry, in order.